On the battle screen, the opponent's name label uses the same font as the rest of the canvas (t_FontName). With the Russian locale, that font may not render the name properly. The label should use a font suited to the current locale so the opponent's name reads correctly.

Right now Label_Opponent loads its font through ResourceCache.Load with t_FontName, the name shared across the canvas, and OnLabelOpponentFontLoaded receives the result. I want the choice to depend on the language. When Locale.GetCurrentLocaleInt() equals SystemLanguage.Russian cast to int, the label gets "font_6". Every other locale gets "font_8". I am keeping the ResourceCallback so the asynchronous assignment works the same way.

I could change t_FontName itself. That would switch every label that uses it, though, and I only mean to change the opponent label. I should probably check whether Label_Hero needs the same rule to stay consistent. BattleReportScreen assigns Label_Opponent's font in its own callback, so I need to check what that path loads. Both font names must exist as resources. A test should load the screen under Russian and under a non-Russian locale and confirm which font name gets requested.